Item IDs are written as bare numbers in several places, such as the starting inventory settings, weapon lookups, crafting results, the merchant and the gunpowder display. Nothing ties a number to the item it means, so the code is hard to read and easy to break if an ID mistyped in one place stops matching the others. Every item should be referred to by a readable, shared name.

Right now the settings method builds a Dictionary<int,int> with keys 5, 4, 6, 7, 8 and 9, and pairs each with a local quantity field such as STAKE or GRENADE_C4. The same integers are also hard-coded in the weapon name to ID lookup, the ID to slot mapping, enemy gunpowder drops, ResultCombine, MenuMerchant and the gunpowder counter's Update. If any one of these drifts, say 7 is read as volcano in one file and mortar in another, nothing catches it. I am moving the IDs into named constants on ItemManager and using them everywhere, so the item manager becomes the single source of truth.

The constants have to hold exactly the current values: GRENADE is 7 for the mortar, VOLCANO is 8, C4 is 9, and the gunpowders are 1 to 3. Otherwise saved inventories and AddSetItems break. Since switch cases use them, they must be const. A test should check that each constant equals its old literal and that the dictionary keys match what the weapon lookup returns.